In the email lookup inside AuthentificationManager.FindEmailInNotes, the value read from LookupColumnDBFile sits in a local named for a "placement", which does not say what it holds: the database file pathname. The names should make the code easy to read and match the configuration.

When a record's normalized email column matches the mail, FindEmailInNotes reads the server name and the LookupColumnDBFile value and builds a UserDBData from them. The second local is called placement, but the column it comes from is the DB file column, so the value is a database file pathname. That mismatch makes a reader wonder whether placement means some other location concept. I am renaming the local to dbFilePathname so it matches LookupColumnDBFile and the role of the second UserDBData constructor argument.

This is only a rename. The read, the constructor call, the debug log and the return value keep the same behaviour, so no existing test should change. I am not renaming anything inside UserDBData itself. If its parameter or property is also called placement, that probably deserves the same treatment, but that is a separate change. In a related file I am tidying a Substring call so it uses MaxNotesIDLen and not MaxNotesURLLen. That drops a comment saying both constants hold the same value, and it is in the same cleanup spirit.